The `Start` methods that place objects assign each coordinate through a throwaway local such as `int a = -50` or `float b = curPosition.y`. The same names are declared again inside the `if` blocks, and there is a redundant `(Vector2)` cast. This is noisy and easy to misread. I want the positioning code simplified so the values are assigned directly, with behaviour unchanged.

Right now `Start` sets `pos.z` to -50 through an `int a`. The `Gadget.bamen` branches then copy `curPosition.x` and `.y` through `float a` and `b`, or -100 through `int a` and `b`, each into a fresh `Vector3 pos` taken from `transform.position`. The intermediates add nothing. The int-to-float conversion gives the same value when the literal is written into the vector field directly. The explicit `(Vector2)` cast on `ScreenToWorldPoint` is also unnecessary, because the implicit `Vector3`-to-`Vector2` conversion drops z the same way.

I'm keeping the read-modify-write pattern on `transform.position`, since rewriting it into a single `new Vector3` would be a bigger edit than this cleanup needs. The same kind of tidy-up applies to a sibling file with an identical `Start` start, to `Afterimage` (z = -20), and to `yuragi`. In `yuragi`, calling `Random.Range` inline still yields independent x and y scales. A check should confirm that final positions and scales match the earlier values for bamen 0, 4001 and 5001.